In the gzip round-trip code, the compressing and decompressing GZipStream variables are both named `fs`. That name reads like a FileStream, and it sits right next to an actual FileStream called `zipFile`. Readers can easily mix up which stream wraps which. The gzip streams should carry a name that plainly says what they are, with no change in behaviour.

Right now the method writes "randomdata.csv" into "randomdata.csv.gz". It opens a FileStream `zipFile`, wraps it in a GZipStream called `fs`, and puts a StreamWriter `zipFileWriter` on top. Later, if the file exists, it reopens it the same way for decompression and reads one header line through a StreamReader built on `fs`. The name `fs` is the usual shorthand for a FileStream, so the stacked using blocks read as if the writer and reader sit directly on the file. They actually sit on the compression layer. Misreading that is exactly how someone ends up bypassing the gzip layer in a later edit.

I will rename both gzip variables to `gzipStream` and update the StreamWriter and StreamReader constructors that take them. `zipFile` and the reader and writer names already describe themselves, so I am leaving them alone. Each `fs` is local to its own using chain, so nothing else refers to it. No test needs to change, but the round trip should still compile and behave identically.